The red dot on fashion mount (ZuoQi) entries lights up for already-owned items when their activation material is in the bag. It should do the reverse: flag entries not yet owned whose activation material is available, so players notice they can unlock them. The wing view has the same problem.

In Fashion_ZuoQiItemView's red-point logic, the material check calls CheckFuncHelper.CheckBagNumOrCurrencyIsEnough on fashionSystemDB._material_id's key and value. It only runs when selfFashionData.nState > 0, meaning the entry is already owned. The comment above it even says this is unlike ItemChange. So owned entries get a dot whenever the material is present, while unowned entries that could be activated never get one. The cause is the inverted state comparison. ItemChange probably has the intended rule, though I still need to look at it to confirm. I will flip the condition to nState <= 0 and rewrite the comment so it says the check matches ItemChange. I am not restructuring the early-return chain, since the checks before this one are unaffected.

Fashion_ChiBangItemView has the identical inverted check, so it needs the same fix. Tests should pin down four cases. An unowned entry with enough material shows the dot. An unowned entry without enough material does not. An owned entry with material no longer shows a dot from this branch. A null fashionSystemDB still skips the check.